In InfoUi, the local that holds the result of picking the highest entry from AllFindCharacter is called `index`. It is really a character id passed to FinCharacter, not a position in a collection. Readers of this info panel code can mistake it for an index. It should be renamed to say what it holds, with no change in behaviour.

The panel refresh orders GamePlayManager.Instance.AllFindCharacter descending and takes First(). It stores that value in a local named `index`, then passes it to FinCharacter to look up the name shown in m_UpCharacterText. The comment above already says the value is the highest character id. The name `index` contradicts that and suggests it could be used to index into AllFindCharacter or some array, which it is not. I'll rename the local to `characterId` in its declaration and its one use. Nothing else refers to it, so no other file needs to change.

This is a rename only. I'm deliberately not touching the behaviour the comment flags: First() throws when AllFindCharacter is empty, and the highest id is what gets chosen. Both stay exactly as they are. The level, attack, gold and crit texts are not affected. No new test is needed beyond checking that the panel still shows the same character name for a given AllFindCharacter set.